Callers of our combo box still pass parameter names from the Telerik component they were written for, such as AllowClear, Enabled, For, Filterable and ShowLabel, and the bare ValueExpression that @bind-Value supplies. Blazor rejects any parameter a component does not declare, so these pages fail at render. The combo should accept those names and behave as its own settings would, and callers should be able to hide the label.

Right now the combo declares ShowClearButton, IsEnabled and Validate under its own names only. Blazor throws on any unknown parameter, so a page that passes AllowClear, Enabled or For breaks. @bind-Value also sets ValueExpression, and the combo has no property for it. The simplest fix is to add alias properties whose getters and setters forward to the existing backing properties: AllowClear to ShowClearButton, Enabled to IsEnabled, For to Validate. Rendering logic stays the same. The other option, rewriting every caller, touches far more code, and the same aliasing is going onto the dropdown, numeric, date, time, multiselect and grid controls too.

ValueExpression must not feed into Validate. A ValidationMessage outside an EditForm would throw, so it is only stored. Filterable is only accepted, because the combo already filters as the user types. ShowLabel is real behaviour: false has to hide the label even when Label is set, and I still need to make the markup check it. Tests should check that each alias round-trips to its backing property and that ShowLabel=false suppresses the label.